The LimitOrderBook class is an empty shell. It carries no quote, no bid or ask levels and no receipt time, so level-2 data cannot be stored on it or read from it. It should hold a symbol's book, with each side's levels best first and the time the book arrived, and let callers get either side or both by side type.

Today LimitOrderBook only inherits BaseAbstract and declares nothing of its own. Anything that wants to keep or inspect depth of book has nowhere to put it. Level1Quote is gaining a Received timestamp and a typed accessor in the same round, so the level-2 class should follow the same shape. I'll give it a Quote, Bids and Asks as lists of LOBSide, and Received defaulting to Now. The lists are initialised inline so a fresh book is never Nothing. The best-first ordering is a convention that whoever fills the lists has to keep.

For lookup by side I'll switch on LOBSide.EnumLOBSideType rather than make callers choose between two properties. Bid returns Bids and Ask returns Asks. Any other value, meaning None, returns a new list with bids followed by asks. That combined list is a copy, so adding to it does not change the book. The single-side results are the live lists, though. I still need to confirm that LOBSide defines that enum with Bid and Ask.

A test should check that each side type returns the right list, that the combined list keeps bids first, and that a new book has empty, non-null lists.